Several methods in the shared metric code build a view model into a local variable and then immediately return that variable. This is noise, and static analysis flags it. The wanted outcome is that each of these methods returns the constructed object directly, with every property value and the method behaviour left exactly as they are.

In this file, the method that builds a BaseMeasurementWheelModel assigns the object initializer to a local named model and returns it on the next line. The method that builds a TrackViewModel does the same through trackViewModel. Neither local is read, changed or logged between assignment and return. So the temporaries add nothing, and an analyzer rule about immediately returned locals probably flags them. I plan to return the new expressions directly. That keeps every initializer property untouched: Date falls back to DateTime.Now, Change comes from MeasurementHelper.GetMetricChange, PercentageAsStr uses the en-GB culture, and MaxValue is guarded by tracks.Count > 0. Behaviour should be identical.

A sibling file in the same namespace has the same TrackViewModel pattern and needs the same edit. Other metric classes probably repeat it too, so I'll search for the pattern rather than fix only these two spots. No new logic means no new tests are needed. Existing tests on the wheel and track models, such as the empty-tracks MaxValue of 0 and the percentage formatting, should keep passing unchanged.